Importing media has three reliability problems. Two audio imports of the same format running at once share one temporary file, so one can overwrite the other's bytes before they are read. Converting a presentation returns PNGs left in its export folder by an earlier conversion of a file with the same name. And a converter that writes more output than the pipe buffer holds can stall before it exits, because its output is only read after exit. Concurrent audio imports should stay independent, each conversion should return only its own slides, and conversions should not hang on verbose output.

In ImportAudioFromMemoryStreamStatic the bytes are written to a temp file and loaded through UnityWebRequestMultimedia.GetAudioClip, since that loader only reads from a URI. The path is fixed per extension (wav, mp3 or ogg). So two imports of the same format, each running as its own coroutine, write to the same path, and the second write can replace the first before its request has read it. If the file is removed after loading, which I still need to confirm further down, one import can also delete the other's input.

The simplest fix keeps the per-extension base path the branches already compute and makes it unique just before writing. I split it into directory, name and extension and put an underscore and Guid.NewGuid().ToString("N") between the name and the extension. Keeping the extension matters because the file:// URI and the AudioType chosen from the extension should still agree. I prefer this over serializing imports of the same format: a unique name costs nothing, and coroutines running in parallel stay parallel. I need to make sure System is imported for Guid, and probably it already is, since Exception and Action are used.

For the presentation path, exportPath is named after the presentation file without its extension, and the Exited handler returns every *.png in that folder. A rerun, or a different presentation with the same file name, brings back slides from before. I clear existing PNGs right after making sure the directory exists and before the converter starts. A fully unique folder per run would also work, but then I'd have to think about cleanup of many folders. Emptying the folder first gives the result its obvious meaning: the PNGs this run produced. Deleting a file that is held open would throw, but that lands in the existing catch, same as other setup failures.

The output problem: Exited calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd. If the converter fills the stdout or stderr pipe, it blocks writing and never exits, so Exited never fires. I switch to asynchronous reads. Before Start I attach OutputDataReceived and ErrorDataReceived handlers that append non-null lines to StringBuilders. After Start I call BeginOutputReadLine and BeginErrorReadLine. Inside Exited I call WaitForExit on the sender, because the exit event can arrive before the async readers have delivered the last lines. The no-argument overload waits for redirected streams to reach end of file. After that the builders are complete, and their contents go to process_output.txt and the callback as before. Reading both streams on separate threads would also work, but the event-based API is what Process provides for this.

Other things to check. RedirectStandardOutput and RedirectStandardError must be true with UseShellExecute false; they probably already are, since ReadToEnd worked. System.Text needs importing for StringBuilder. The handlers are attached before Start, and BeginRead is called only after Start, since it throws otherwise. The comments about shared temp names, mixed PNG results and reading after exit should be updated to match.

Tests should pin down four things. Two same-format audio imports started together both yield the right clips. Converting two different files with the same name in sequence returns only the second file's slides. A converter stub that writes well past a pipe buffer to both streams still exits, and both streams end up in process_output.txt. Output lines arriving just before exit are not lost.